Comments across the business-logic enums carry opaque tags such as "(h8f)", "(h8c)", "h12x:" and "h12ae:". These mean nothing to someone reading the code. The comments should keep their explanation and drop the tags, so the enum sections read cleanly.

In RemCapability and RemCapabilityValue, the comment over the extra members reads "Names 214's AutoFit half uses (h8f)." The same comment appears in many sibling enums, such as VocalEffort, ProbeGuideStatus, RemErrorCategory and SignalType. In the AutoFit procedure enum, some comments begin with "h12x:", "h12ae:" or "h12z:" labels. The tags are unclear, and nothing in the code refers to them. The prose around them already says why the members exist. The fix is to delete only the tag and keep the sentence. Where a comment started with a tag, its first word gets a capital letter.

This touches comments only. Enum member names, values, aliases such as UnSupported = NotSupported, and the [EnumMember] attributes all stay as they are, so behaviour and serialization do not change. No test is needed beyond a successful build. I still need to search the project for any remaining "(h8" or "h12" tags, because other files probably carry them too.